In the tuner window, the sub-audio/DTMF and CTCSS tone modulation sliders do not reach the radio. Releasing a slider should send that row's register descriptor to the radio: level range, level, section, register number and value, offset and width. The descriptor should land in that register's row of the tuner area on the radio, so calibrating tone modulation works over the data cable like the other tuner settings. Today every slider also edits the same item, so the rows cannot be set one at a time.

The tuner link already reads and writes numbered rows in a client region through `Write(..., RamRows, ...)` over the USB port. It has no entry point that takes a calibration message. The sub-voice control still calls out to a tuner window's `Send_Command` with eleven loose arguments, and it takes its item from its own DataContext, so every slider writes the same `TunerSetItem`. `Connect` also reaches into the port to set `USB_ComMaxLen` from the local 64-byte `ComMaxLen` and open the `UsbDevice` by VID/PID itself. Opening the cable is the port's job, so I will have `Connect` call `port.OpenDataCable()` and drop the constant here. I still need to check whether anything else reads `TunerModel.ComMaxLen`.

For the request itself, I want one method on the link that takes a `MsgBase` (client, opcode, value type, value bytes). It writes opcode, value type and then the values into the message's client region. I could pass the register number as a separate argument, but the descriptor already carries it. It is `dwRegID`, the fifth big-endian 4-byte field, occupying value bytes 16..19. I take bytes 18 and 19 as the row. That keeps the caller from supplying a number that can disagree with the payload. Two edge cases come with this. A `dwRegID` above 16 bits is silently truncated. A message with fewer than 20 value bytes throws rather than writing garbage. That is acceptable, because the descriptor layout is fixed.

A test should build a message with `dwRegID` 1 and send it. It should assert that the send returns true, and then read back row 1 of the `TxSubVoiceMod` region. The row should start with the opcode, value type and big-endian `dwMin`/`dwMax`/`dwUiNumber`. At offset 22 within the payload it should hold `wRegValue`, offset and width. That pins both the row chosen and the byte order.